The fastener dialog crashes in a few ordinary situations. When no material library is loaded, opening it fails before the material list is built. When a fastener has only one nominal dimension, or the chosen dimension has only one standard length, picking the fastener throws instead of selecting that single entry. Cancelling during element update also does not leave right away: execution carries on after the cancel branch. The dialog should open without a library, preselect the only entry when just one exists, and stop cleanly on cancel.

Three separate spots in this view model are fragile. In the constructor, FastenerMaterials comes from MaterialLibrary?.FastenerMaterials.ToList(), so with no current library it is null, and the very next call, adding Material.Unknown, throws. I want the list to start empty in that case so that Unknown, Multi and Generic still get appended and the list stays usable. Falling back to an empty List<Material> through a null-coalescing default is the smallest fix and keeps the comment about those three coming last true.

When a fastener is chosen, the code preselects the second-to-last nominal dimension by taking the index of Last() and subtracting one. With a single entry that index is 0, so it reads element -1 and throws. The same rule is applied to StandardLengths of the current dimension VM. Clamping the index with Math.Max(index - 1, 0) keeps the second-to-last behaviour for two or more entries and picks the only entry when there is one. I also update the comment so it no longer says at least two entries are needed. An empty list still fails at Last(). I am not changing that here, and it is worth checking whether empty lists can actually occur.

In the cancel branch, the EndElementUpdate(false) result is stored in result and execution continues past the if/else. The rest of the method probably does more work or changes result, so cancel does not end things right away as the comment says. Returning the value directly makes cancel leave at once. Tests should cover a null material library, one-entry dimension and length lists, and a cancel path that returns false without running any later steps.